The record window's update loop for the artifact list is hard to read and review. It plays the back-out sound with a bare number, and its locals have meaningless names like num, num2, num3 and uiRecordArtifactListItem2. This makes the wrap-around and page-jump logic hard to follow. I'd like the method to state what it means: the cancel sound should be named as the cancel sound, and each variable should say which item or index it holds. Behaviour must stay exactly the same: same sound, same wrapping, same page jumps and clamping.

The method stores selectingUi in a local before calling base.Update, then compares that local with selectingUi afterwards. If base.Update moved the selection, it returns early so that a single press is not handled twice. When the back button is clicked it plays a sound effect and closes. Otherwise it handles four cases: Down wraps to the first artifact entry, Up wraps to the last, and R2/L2 (or their repeats) jump a page forward or back. Each page jump clamps to itemMaxCount - 1 or to 0, scrolls there, selects that item's first selectable, and forces the auto-scroll to follow. The logic is fine. The naming is what hurts.

The pre-update snapshot is called uiSelectableController. That is just its type name, and the comparison `!(uiSelectableController == selectingUi)` does not read as "did the selection change". I'll call it selectingUiPrev so the early return explains itself. The existing comment already says why the snapshot exists, and the new name matches it.

The sound call PlaySe(1) is the clearest problem. A reader has to know that 1 means cancel. The se_sys type already provides a CANCEL member, so I'll pass se_sys.CANCEL. That keeps the behaviour only if CANCEL has the value 1 and PlaySe accepts it without a different overload. That is probably true, but I need to check the se_sys definition and the PlaySe signatures before relying on it. If CANCEL is not 1, this is not a rename, and I would rather keep the number than quietly change the sound. I'm not adding a new constant because the enum already exists. A second name for the same value would just drift.

For the wrap branches, uiRecordArtifactListItem2 and uiRecordArtifactListItem3 become firstListItem and lastListItem, and num becomes lastIndex. These are local renames only. The null checks after the `as` casts stay, as does the use of artifactInfoList.Count - 1 for the last index. One existing edge case stays untouched. If artifactInfoList is empty, lastIndex is -1 and Scroll(-1) runs. I'm not changing that here, because this work is meant to be behaviour-neutral. In the page branches, num2 and num3 become nextPageIndex and prevPageIndex. The Mathf.Min/Mathf.Max clamps and their bounds stay identical, so the worked examples in the comments (index 3, 5 shown, 6 total gives 5; index 2, 5 shown gives 0) still hold word for word. Unlike the wrap branches, these branches call GetScrollItem without a null check. I'm leaving that as it is.

Nothing outside this method needs to change. Every renamed identifier is a local, and the fields it touches (m_infiniteScrollView, m_uiAutoScrollToSelectedItem, m_uiRecordWindow) keep their names. The one outside dependency is se_sys, which I only read and do not modify.

Tests for this should pin down the unchanged behaviour. Clicking back plays the same cancel sound as before and closes the window. Down at the bottom selects the first entry. Up at the top selects the last entry. R2 from index 3 with 5 shown and 6 total lands on 5. L2 from index 2 with 5 shown lands on 0. If base.Update already moved the selection, none of the wrap or page logic runs in that frame. The sound test matters most, because the enum substitution is the only place where meaning could change.